Several test classes repeat the same opening: a first start, a short wait, claiming the daily reward and arriving at the home screen. Each copy differs slightly. One waits a fixed 0.4 s before checking that HomeMenu is shown, another waits until it appears, and the stage test never checks the home screen at all. The sling-reach check is duplicated the same way, and the copies disagree. These tests should share one reliable way to reach the home screen, so they stay in step when the start-up flow changes and do not fail on timing.

In this file, `Home()` calls `TestScene.Start()`, runs the engine for 2.1 seconds and clicks "ClaimReward" through `OnTouch_MainButton`. It then runs a fixed 0.4 seconds and asserts that "HomeMenu" is shown. Every service test begins with it, and one vibration test calls it twice. `MissionTests` has its own `Home()` with the same first three steps. That copy, however, uses `TestScene.Until` to wait for "HomeMenu" instead of a fixed delay. `StageTests` inlines the first three steps and never checks the home menu. `TestScene.StartPlaying` already contains those same three steps before pressing Play. So there are four copies of one sequence, each ending slightly differently.

The fixed 0.4 s wait is the fragile part. If the reward panel's closing animation or the menu transition gets any longer, these tests fail even though nothing is broken. Waiting on the condition is the better form, and `MissionTests` already uses it. I'll put a single `StartAtHome` on `TestScene`: start, run 2.1 s, assert the ClaimReward click, then `Until(() => Shown("HomeMenu"))`. `StartPlaying` will call it before its Play and TapToStart clicks. That way the playing tests also pass through a confirmed home screen, rather than clicking Play at an unconfirmed moment. I'm not folding the local `OpenSettings` or `OpenShop` helpers into the shared class, because only this file uses them.

The sling-reach helper has the same problem. `EndlessRunTests` requires `isDetectedSlingPoint` to be true as well as the distance check. The `StageTests` copy only checks that `_slingPoint` is non-null and within `_radiusSlingPointMax`. The stricter form matches what a press actually does, which is to attach the sling. I'll move that form into `TestScene` as `SlingPointInReach` and use it in both places. For the stage test this changes behaviour: `Sling()` now waits until the stricter check is false, and the driving loop slings only when the stricter check holds. That run still needs a look to confirm it reaches `WIN_STAGE` within its 60 s bound.

Edge cases: `ADeathVibratesOnlyWhileVibrationIsOn` restarts by reaching home a second time after a death. Since `Start()` rebuilds the scene, the wait for HomeMenu should behave the same on the second call. `Until` fails with "condition not reached" if the menu never shows, which gives a clearer message than a bare assert after a fixed sleep. I'm also pointing `TestScene.Set` at `SceneBuilder.Set` so there is one field-setting path. I still need to check that it resolves the same fields as the current `Field(...).SetValue`.

No new test is needed. The existing service, mission, stage and endless-run tests should all still pass, now through the shared helpers. They should still show HomeMenu after claiming, score the first sling, and drive stage 1 to the end screen.